The code that saves and loads the Otwornice settings files for the 3d and Morfo3d modes is inconsistent and hard to read. The lone file stream in each method is named `plik1`, which suggests there is a second stream when there is not. The error dialogs spell out `System.Windows.Forms.MessageBox` in full, while the button and icon enums beside them are written short. I want these four methods cleaned up so they read the same way. Files must be written and read exactly as now, and the same messages must appear on failure.

There are four try/catch methods here: two writers and two readers, one pair for the 3d mode and one for Morfo3d. Each writer opens a FileStream with FileMode.Create, wraps it in a StreamWriter called `zapis`, writes a header comment and an `[OTWORNICE]` section, and then closes the writer and the stream. Each reader opens the file with FileMode.Open and closes it right away, which works as an existence check. It then builds a `PropertiesReader` on the filename. In every catch block the method shows a dialog built from `LanguageStrings` (`bladZapisu` or `bladOdczytu`, with `blad` as the caption), and the readers return false. The local stream is always `plik1`, but no method has a second stream, so the suffix means nothing.

The dialog call uses the full `System.Windows.Forms.MessageBox` name, yet `MessageBoxButtons.OK` and `MessageBoxIcon.Error` in the same call are unqualified. That means `System.Windows.Forms` is already imported in this file, and the short `MessageBox` name will resolve. I will rename `plik1` to `plik` in all four methods and drop the namespace prefix from the four `MessageBox.Show` calls. I am deliberately not restructuring the file handling, for example into `using` blocks. That would change how and when resources are released, and it belongs in a separate change rather than in a naming cleanup.

Before renaming, I need to confirm that none of the four methods already declares a local called `plik` in the same scope, because that would not compile. I also need to check that nothing named `MessageBox` exists in the `Otwornice` namespace or in another imported namespace. A type in the enclosing namespace would take precedence over the imported Windows Forms type and quietly bind the calls to something else. If such a type exists, the qualification has to stay. The parts of the methods not touched by the rename, which write and parse the individual settings, keep their current behaviour.

Behaviour should not change at all, so the tests check equivalence. Saving a settings file in each mode and loading it back should give the same values as before. Loading a missing file should still show the read-error dialog and return false. Saving to a path that cannot be written should still show the write-error dialog. A clean build is the main check that the short `MessageBox` name resolves as expected.